When several messages share the same timestamp, history loaded from the message store comes back in an unpredictable order. For example, a tell tab that is rebuilt from stored history can show a quick back-and-forth out of sequence. Messages that are stored with identical times should always be read back in the order they were received. The database lookups should do this, and so should the tell-tab tests that depend on them.

Both message queries in MessageStore sort only by Date. Dates are stored at millisecond precision, and messages that arrive in a burst can easily share a value. SQLite makes no promise about the order of rows that tie on the sort key. The range query can therefore return tied messages in any order. The "latest N" query, which sorts by Date DESC with a LIMIT, has two problems: it can return ties in any order, and when ties straddle the limit it can pick an arbitrary subset. That explains the jumbled restored conversations.

The cheapest stable tie-breaker is rowid. For an ordinary table it tracks insertion order, which is exactly the order messages were received. I add it as a secondary key in both queries, ascending in the range query and descending in the limited one, so the two stay consistent. I considered a dedicated sequence column or making timestamps unique, but both mean schema or write-path changes for no real gain. I should confirm the messages table is not declared WITHOUT ROWID.

The auto tell tab limit test should depend on this ordering. I flip it so Mira's tab, which already holds "hi" and "hello back", is the one that survives with AutoTellTabsLimit at 1. Its contents must then come back exactly as hi, hello back, again. Those messages are sent back-to-back and probably share timestamps, so this checks the tie-break. Bo becomes the tell that is blocked while Mira is pinned and allowed once Mira is popped out, which keeps the pinned-versus-popout checks intact.